Before a transformation block has been previewed even once, the view can attach or refresh the wrong preview grid for it: it picks the first grid whose dataset has no data. Each block should always find the preview grid that belongs to its own dataset.

Today findGrid walks the grids and takes the first one whose DataContext is a ProjectDataset with VirtualData reference-equal to the block's TransformedTable. That holds once the block has been previewed. Before the first preview, though, TransformedTable is null, and every dataset that has not loaded data also has a null VirtualData. So the match succeeds on whichever empty dataset's grid comes first, and the block gets bound to another dataset's grid.

I'll match on identity of the owning node instead: ProjectDataset.Node compared to the TransformationContainerItem. That doesn't depend on whether data exists yet. A null guard on TransformedTable alone would stop the false match but would still return null for an unpreviewed block that does have a grid. I'll update the doc comment to explain the change. Node being set for every dataset that backs a preview grid still needs checking. A test should use two unpreviewed blocks, each with its own empty dataset grid, and confirm each block resolves to its own grid.